In RaceManager, the routine that records a first win on a circuit keeps the circuit's index in a local variable named just `t`. That index drives a long name-to-number switch and then builds the "Circuito_" PlayerPrefs keys that track which circuits have been won and feed achievement progress. With a one-letter name, anyone reading the key lookups further down has to scroll back to the switch to learn what `t` is. The variable should have a name that says it holds the circuit number. Behaviour and saved data must not change, so existing player progress keeps working.

The method first strips suffixes such as "_MB" from the loaded level name. It then maps names like "01_Melbourne" or "39_Baku" onto an integer stored in a local called `t`, which starts at -1. Every case in the switch only assigns `t`. After the switch, `t` is turned into a string and appended to "Circuito_" in a HasKey check, a GetInt check against 0, and SetInt calls that mark the circuit as won and lead into the achievement counting with logroProgresoActual.

The problem is readability. `t` gives no hint that it is a circuit index, and the switch is long, so a reader at the PlayerPrefs calls loses sight of where the value came from. Nothing is functionally wrong with it. The surrounding code uses Spanish identifiers ("Circuito_", logroProgresoActual), so I'll call it numCircuito. That matches the local naming style and mirrors the key prefix it builds.

I considered bigger refactors that the code itself suggests. One is replacing the switch with a dictionary or array lookup. Another is pulling the key string into a helper, since "Circuito_" + index is built in several places. Both would touch behaviour-adjacent logic in code that writes persistent save data. I want this to be a pure rename that is trivially reviewable, so I'm keeping the switch and the string concatenation exactly as they are. Only the identifier changes: its declaration, every case assignment, and every use in the HasKey, GetInt and SetInt calls in both the branch where the key exists and the else branch where it doesn't. A rename tool would do this, but the name `t` is short enough that I'll check each occurrence by hand so no unrelated `t` elsewhere in the method gets caught up.

The numeric values must stay identical, including the initial -1 for unmatched level names. If one were altered, the key would point at a different saved circuit, which would silently corrupt or reset player progress. The numbering has some irregularities: "21_Qatar" maps to 20, "23_Argentina" to 21, then "24_Jerez" jumps to 23. I leave every value as it stands because this change is only about naming. Whether those mappings are intended probably needs its own look with the save format in mind. It should not be slipped into a rename.

Nothing outside this method should need to change, since the variable is local. The persisted key strings are built from the same prefix and the same integer, so stored data stays compatible. I should still confirm that no other local or parameter in this method is already named numCircuito, which would cause a compile error or shadowing.

For testing, the thing to pin down is that the produced keys are unchanged. A check should load, or simulate, a few level names, including one with the "_MB" suffix, and assert the resulting key. Melbourne should give "Circuito_0", Baku "Circuito_35", and an unknown name "Circuito_-1". It should also confirm that the first-win path sets the key to 1 both when the key is absent and when it holds 0. Beyond that, a clean compile and an unchanged play-through of one race win are enough.